In the fade effect script, the private field holding the UI Image component is named `texture`. That misleads readers, because the field is an Image and not a Texture. Give it a name that matches its type, so the fading code reads clearly and no one mistakes it for a texture asset. Behaviour must not change.

The component declares `private Image texture` and fills it in Start through `GetComponent<Image>()` when it is null. Update reads and writes its `color` to apply the curve's alpha scaled by `intensityMultiplier`. `resetTransparancy` also goes through it to set alpha to 255f. The name `texture` suggests a Texture or Texture2D, which this class never uses. I'll rename it to `image` so it matches the type and the GetComponent call. Because the field is private and no serialization attribute is visible on it, a serialized name in scenes or prefabs probably doesn't depend on it, though that still needs a quick check.

This is only a rename. Every use is inside this class: the null check and assignment in Start, the color read and write in Update, and the read and write in `resetTransparancy`. All of them change together, and no logic changes. I'm deliberately leaving the odd 255f alpha and the misspelled public `resetTransparancy` alone. The method's name is public API that callers elsewhere may depend on, so renaming it would be a separate change. A test only needs to confirm that the fade still follows the curve and that the reset still works.